The master data test only checks that the FC service flag survives an update through IzmjenaMaticniPodaci2. If the update wrote the service flags to the wrong columns, the test would still pass. The test should confirm that each changed flag lands in its own column.

The test inserts CE001 with one set of service flags. It updates the record with a new city, a new address and one more flag set. It then asserts only the city name and MPO_UslugaFC. The update call turns on one extra flag and leaves the rest as inserted, so the three later flags are never checked. A swap between neighbouring parameters and columns in the update would go unnoticed.

I want the update to clear one of those later flags and set a different one. Then the assertion can read MPO_UslugaFC, MPO_UslugaPovratnica and MPO_UslugaOtkupnina together and expect true, false, true. If two of them were crossed, the pattern would break. Comparing one array gives a single readable failure instead of three separate checks.

The exact mapping of the boolean parameters to the MPO_ columns still needs a look in the data access method, so the expected values match it. The rest of the test stays the same: the Rijeka city check and the delete check.